The version code 44 is typed by hand in several places: the error report's "Version" field, the save-sending text, the update check, and a save default. Every release means hunting these down, and one missed spot reports or compares against the wrong build. The build number should come from a single place.

Right now NorvitiaExceptionHandler builds the error-log form with "Version" set to "2.3.6 - " joined to the literal 44. The same 44 also shows up in MenuCredits, in both the sendsave text and the upload form's Info field, in the `OnlineOptions.updatecheck > 44` comparison in NorvitiaNetwork, and as the default for `s.lastUpdateCheck`. These copies drift apart easily when the build number is bumped. I'm pointing all of them at one shared `Globals.VERSIONCODE`. That is better than a local constant per class, since the update check and the saved default have to agree with the reported build.

The "2.3.6" version name is still a literal in each string, so that part of the duplication remains. I'd rather fix only what I need here than reshape the strings. A test should check that the "Version" field and the other fields and comparisons produce the same output as before while `VERSIONCODE` is still 44.